The test files each carry their own copy of the same small helpers: writing a dummy PNG under StreamingAssets, setting a private serialized field by reflection, and tapping a UITouch button. The copies have drifted apart in image size, in which fields they reach, and in their names. The tests should share one definition of each helper, so that fixtures behave the same in every test class.

BenchTests has its own private `Set`, which only looks up non-public fields on the exact type. For its fixture art it calls `Lv.Files`. MakeupTests has `Png` writing a 4x4 texture. BusyDayTests has `Art` writing a 2x2 one, plus a `Set<T>` that walks base types and a `Tap`. KitHost has `Png(path, w, h, root)` and yet another `Set`. These copies differ in ways that matter: BenchTests' `Set` would fail on a public field or an inherited one.

I am putting the helpers on `Make`, which already holds the shared scene builders. It gets the base-walking `Set<T>`, a `Png` taking a list of paths that writes 4x4 images, the sized `Png` overload, and `Tap`. Each test file then imports them with `using static Make`, so call sites read `Png(...)` and `Set(...)` with no prefix. In BenchTests that means deleting the local `Set` and calling `Png` where it called `Lv.Files`. A static import can collide with names in the test classes. BusyDayTests' `Camera.main`, for example, now needs the full `UnityEngine.Camera` qualifier, and other files still need a look for the same kind of clash. To check the change, the existing sidebar test has to pass again, with the reset and eye icons loading from the files `Png` writes.